Across the DragAndDrop DTO code, several small helpers build a value, store it in a local variable named `result` or `json`, and return it on the next line. This adds noise without improving clarity. The event `Factory<T>` overloads and `GetTypeString<T>` should return their values directly, with behaviour left exactly as it is. The same cleanup goes into the serialize and deserialize helpers of the page and popup element classes.

Today both `Factory<T>` overloads create a `new T()` with an object initializer. The initializer sets `popup` to a new `Popup`, `session` to either a new dictionary or the passed-in one, `name` to `typeof(T).Name`, and `_type` to that name with its first letter lowercased. The object goes into `result`, and the next line returns it. `GetTypeString<T>` does the same with its string. None of these temporaries is inspected, changed or logged before the return, so they serve no purpose. I want to return the expressions directly. I'm leaving the duplicated name-lowercasing logic in place for now, because pulling it into a shared helper would be a bigger change than this cleanup needs.

Every initializer field and its value stay the same, so behaviour doesn't change. Evaluation order inside the initializer is also untouched. A test should check that `Factory<T>()` and `Factory<T>(session)` still give a non-null `popup`, the expected `session` instance, and matching `name` and `_type` values. It should also check that `GetTypeString<T>` lowercases only the first character. The page and popup element serialize and deserialize methods get the same inline-return treatment.